The host starts, but its dependency container lacks what the controllers and services need: the device SDK services (configuration, lifecycle, devices, scan, image streaming, calibration, commands), the app-update, process, version and system-check services, the file importer, the app service and the mapper. Nothing applies the free-port fallback either. The host should pick its port as intended, with an explicit "urls" setting still winning. The stateful device services must be shared single instances. Controllers must resolve and return images through the image formatter. API versioning and Swagger must document routes as /v1/... rather than /v{version}/....

Right now `AppLauncher` has a private `TrySelectFreePortIfDefaultInUse`, and its own summary admits nobody in the class calls it. It returns without binding when a "urls" value is configured, and otherwise falls back from the default port. The file's usings still pull in factory, internal, constants and base-extension namespaces that the registration I'm about to write won't use. I need to check that nothing else in this file depends on them before I drop them. There's no single place that registers the services, the mapper, the controllers and Swagger together, so the startup wiring is incomplete.

I'll add one public entry point that takes the `WebApplicationBuilder`. It runs the port selection first and then registers everything. Putting the port choice and the registration in one method gives the host a single call before `Build`. The summary on `TrySelectFreePortIfDefaultInUse` then changes to say it is called from there. The host's startup code probably needs to call this method, and that call still needs a look. The same goes for whether startup calls `IAppService.Initialize` and `Shutdown`.

The lifetimes are the real decision. The SDK services keep state, such as connected devices and running scans. The devices and scan services also subscribe to lifecycle events in their constructors. Registering them as scoped or transient would create fresh, empty instances per request and stack up duplicate subscriptions, so they all become singletons.

`LifecycleService` implements both `ILifecycleService` and `ILifecycle`. Registering it twice with the concrete type would give two lifecycles, and subscribers to one would never hear the other. So I register the concrete type once and forward both interfaces to it through `GetRequiredService<LifecycleService>()`.

`AppService` takes `IDevicesService` and `IDevicesScanService` in its constructor even though it barely uses them. That forces them to exist, and to subscribe, before anything raises lifecycle events. Its `RegisterDeviceClasses` picks mock or real classes from the `UseMockDevices` setting, because the two sets share class names.

The remaining pieces are straightforward. I register `IAppUpdateService`, `IProcessesService`, `IVersionService`, `ISystemCheckService`, `RaeFileImporter` and `IAppService` as singletons, then call `MapperRegistration.Register(services)`. I add the controllers with `ImageOutputFormatter` inserted at position 0, so it gets the first chance ahead of the default formatters when an action returns image data. I add API versioning plus the versioned API explorer with `GroupNameFormat` set to "'v'VVV" and `SubstituteApiVersionInUrl` set to true. That way the group names read "v1" and documented routes show /v1/... instead of the template. Swagger options come from `ConfigureSwaggerOptions`, registered as a transient `IConfigureOptions<SwaggerGenOptions>`, and `SwaggerDefaultValues` is added as an operation filter.

Edge cases to keep in mind:
- An explicit "urls" setting must still bypass the port fallback, so port selection stays first and keeps its early return.
- `IDevicesConfigurationService` must be registered for anything that resolves the lifecycle, although registration order doesn't matter to the container.
- Under the mock setting, the scanners register under real class names such as "aesthetix" and "aesthetix-inline".

For tests, the new device tests already wire `DevicesConfigurationService`, `LifecycleService`, `DevicesService` and `DevicesScanService` by hand, the way the program joins them. That covers scanning, connecting and triggers, but not the container. A test against the real registration should:
- build a provider with validation on and resolve every controller dependency;
- assert that `ILifecycle`, `ILifecycleService` and `LifecycleService` resolve to the same instance, and that two resolutions of `IDevicesService` are identical;
- check that port selection leaves the addresses untouched when "urls" is set.